The external API (openApi actions and the ORM endpoints) cannot yet export a model to XMI or a data table to Excel, and ORM cannot fetch the open project's model tree or ask the app to edit and locate an element. Add these operations. Each should reject bad input with a clear error code instead of writing files or holding state: a missing export folder, a model that is not a table, a project that is not the one open, or an element that does not exist. Cover each failure path with tests.

The API handler tests already cover cases such as the open model not being a requirement, and token checks. The new handlers follow the same pattern. ExportXmiHandler and ExportExcelHandler check the projectId against DataStorageService's ProjectInstance.Key first. The Excel handler then looks up the item and rejects anything whose GetDataType is not Table. Both check that the directory of Path.GetFullPath(filePath) exists before any export work reaches the UI thread. The check happens up front because the exporters run through Dispatcher.UIThread, and a bad path would otherwise fail deep in that code or leave a partial file.

On the ORM side, DataAcquisitionService gains GetProjectModelForORM and EditData. GetProjectModelForORM throws when the project is not the one open, and ForORMController probably turns that into a 500 ObjectResult. EditData returns an empty string when the project or element is unknown, and it does so before it records token, documentId or uuid on ORMProxy. That order matters: a failed edit must leave nothing in _uuids. The controller probably maps the empty result to NotFound.

The tests need to pin down several things. An XMI export into a freshly generated non-existent folder returns 4002 and leaves no file behind. An Excel export of the non-table fixture item "a" returns 4003, which is presumably the numeric value of ModelIsNotTable. For the tree test, I point "pkg"'s OwnerId at "project" so that item "a" ("Engine") is reachable from the project node. I then check that the response is JSON and that the deserialized ModelView contains "a" with OwnerId "pkg". A tree request for "other" gives 500. An editPro call on "nope" gives NotFoundObjectResult and does not add its uuid to ORMProxy._uuids.